Reloading the same level wipes the ingredient slots, so ingredients already collected stop showing and stop counting. Gravity inversion also stays on after leaving Level4. Collected ingredients should survive the reload, and every scene other than Level4 should have normal gravity.

When the HUD is rebuilt, the code finds the six slot images and calls SetUpGoodCollectibles, which resets the slots. Any ingredient picked up before the reload is lost from IngredientsCollected and from the HUD. My plan is to keep a reference to IngredientsCollected before that call and copy back every entry of 2 or more afterwards. For each entry I copy back, I also set UIIngredientsNeeded to full white and UIIngredientsCollect to translucent green, so the new slots show the kept state. This works only if SetUpGoodCollectibles assigns a fresh array instead of clearing the old one in place, so I still need to check that. The loop runs over kept.Length, so the new arrays must be at least that long.

Gravity inversion is set to true only when the active scene is Level4, and nothing sets it back. Adding an else branch that clears it fixes that. Tests should check that Bread is still collected after a reload, that picking up Tomato next keeps both, and that loading Tutorial after Level4 leaves gravInversionActive false.